ClueAuto in the OnReviewNotification objects refers to its section types (the inquiry section, group search section, auto subject identification and vehicle identification section) by bare name. Those names are probably no longer unique in what the file can see, because similar types now live in more than one namespace, so the class no longer resolves to the third-party identification types reliably. I want ClueAuto bound unambiguously to the ThirdParty versions of these types, with its serialized member names, its lazy getters and its Children registrations behaving exactly as before.

Right now ClueAuto declares its two single sections, m_InquirySection and m_GroupSearchSec, and its two collections, m_SubjectSection and m_VehicleSection, using unqualified type names. The KnownType attribute on the class also names AutoSubjectIdentification bare. The properties create these lazily. InquirySection and GroupSearchSec build a new instance and call ResetIsChanged on it before returning it. SubjectSection and VehicleSection just create an empty InsCollection. The Children property registers all four under their property names. Every one of those spots depends on how the compiler resolves the short names from inside Objects.OnReviewNotification.

The need, as far as I can tell, is name resolution and not behaviour. The same cleanup is happening elsewhere. TransType becomes Diamond.Common.Objects.Transactions.TransType, HurricaneBlackout becomes Administration.HurricaneBlackout, and BillingSummary moves from Objects.Summary and similar names to Billing.Summary. Types seem to be living in sub-namespaces now, so a bare name is either ambiguous or points at the wrong class. For ClueAuto the intended types are the ThirdParty identification classes, so I'm qualifying each use with ThirdParty. I'm assuming that ThirdParty resolves from this namespace to the right sibling namespace, and I still need to confirm that nothing else named ThirdParty is in scope and that all four types are actually declared there.

I could add an Imports for the ThirdParty namespace at the top instead, or an alias. A plain Imports could bring back the same ambiguity if another imported namespace exposes the same names, and it hides which type is meant. Partial qualification at each use matches what the neighbouring files do, so I'll follow that pattern. The cost is more edits. Every occurrence has to change together: field declarations, property signatures, setter parameters, the New expressions in the getters, the KnownType attribute and the generic arguments in Children.Add. If I miss one, the property type and the backing field disagree, or the Children lambdas stop matching the property type.

A few things have to stay exactly as they are. The DataMember names (InquirySection, GroupSearchSec, SubjectSection, VehicleSection) stay the same, and so does EmitDefaultValue:=False. The DataContract namespace on ClueAuto is untouched, and the Children entry names and the SetFieldValue field-name strings keep their current values. What goes on the wire still depends on each ThirdParty type's own data contract. If the bare names used to bind to some other class, the serialized shape of those members could differ, so I should look at the ThirdParty types' DataContract attributes and compare them with the old ones. The KnownType entry matters for deserializing subject items polymorphically, so it has to name the same class the collection holds.

On edge cases, the lazy-creation semantics must not shift. The two single sections still call ResetIsChanged on a freshly created instance and the collections still don't. m_Children stays NonSerialized and gets rebuilt on first access after deserialization. Since only type references change, none of this should move, but it's what I want covered.

A test should check by reflection that InquirySection, GroupSearchSec and the element types of SubjectSection and VehicleSection are the ThirdParty types, and that the KnownType attribute names ThirdParty.AutoSubjectIdentification. It should round-trip a populated ClueAuto through the data contract serializer and confirm the four member names and the values survive. It should also confirm that Children exposes the four entries with working getters and setters, and that reading InquirySection on a new object returns a non-Nothing section that isn't marked as changed.